Some local variable and parameter names in the event manager are misleading, and that makes the event selection code harder to follow. The filter methods take a plain `Player` parameter named with an `m_` prefix, so it reads like a member field. The result of the priority filter is a list of ids but is named as if it held one id. The names should match what the values actually are. Behavior must stay exactly the same. This matters because the event filtering and trigger-count logic is subtle, and misleading names invite mistakes when someone edits it later.

In `GameEventManager`, `FilterCondition` and `FilterTriggerTime` both take a `Player m_character` parameter. Elsewhere in the codebase the `m_` prefix marks fields, so inside these methods it looks like they read instance state when they only use the argument. `FilterCondition` calls `CheckCondition` on it for each semicolon-separated condition id until one holds. `FilterTriggerTime` reads `flagData.eventCount` against `TriggerTime` from it. In the method that picks from `m_eventPool`, the value returned by `FilterPriority` is stored in `eventId`, which is then passed to `FilterProportion`. `FilterPriority` returns a list, so a singular name misleads whoever reads `FilterProportion(eventId)`. I'll rename the parameter to `character` and the local to `eventIds`.

Renaming a parameter in C# only breaks callers that use named arguments. The caller I know about, in `CharacterOntimeUpdater`, passes arguments by position. It passes its own field, which really is `m_character`, so that name stays as it is. Whether anything else calls these methods with named arguments still needs a quick search. In that same caller the local holding the event manager is called `gameManager`, which is misleading in the same way, so I'll rename it to `eventManager` in the same sweep. Other unclear names get the same treatment: `go` for the scene dictionary in `MainGame`, `gm` for the scene manager and `m_g` in `Player`, and the local in `GameSceneStage` that is named `EventTriggerListener` and so shadows its type's name. Touching just these spots keeps each edit trivially checkable.

This is a pure rename, so there is nothing new to test. What matters is that the event filtering pipeline behaves exactly as before. The existing checks that conditions are ORed and that an event with count equal to a nonzero `TriggerTime` is dropped should pass unchanged. A compile plus one pass through event triggering should confirm the same event ids come out.